A merge that the report checks reject is not all-or-nothing. When the OBX text both changes the timeline (for example a new [DURATION] under Time.Parameters) and has a report error such as a bad title, the error is reported but the project's period count has already changed. Dimension declarations have the same problem. A rejected merge should leave the model as it was. Separately, percent inputs are read and written with the machine's culture, so "5.5" in a percent input fails on a German-locale machine. It should always use a dot.

Right now `Merge` does two structural things before anything else. It runs `MergeDimensionDeclarations` into a `dimensionChanges` list, and it runs `MergeTimeParameters` on the Time.Parameters section's raw lines. Only after those come the collection of top-level sheet names and the report checks, and then the `warnings.Any(LoadWarnings.IsError)` early return. The comment above that return already says nothing structural should have changed yet, but that isn't true: by then the dimensions and the timeline have both been altered. A bad report title returns with a new duration already on the time node, so the edit is half applied.

The fix is to move both steps after the existing error check. Dimensions go first, because later sections may name new elements in their <a>/<e> lines. The timeline comes next, before the sections, so section items see the new period count. I'll check for errors after each step, so a dimension merge that reports an error returns before the timeline is touched. The `timeline` lookup itself stays where it is, since it only finds the section. I could instead snapshot the timeline and dimensions and roll them back on error. Reordering is much simpler and matches what the comment already promises. I still need to confirm that the title and report checks between the two points don't depend on the new dimensions or periods. They look like they work only from section names, but that needs a look.

The percent path in the update code calls `double.TryParse(expression, out d)` and `ToString()`, both culture-sensitive. On a comma-decimal machine "5.5" either fails or parses wrongly, and the stored equation gets a comma. I'll parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, and write the divided value with the invariant culture too, so OBX text stays dot-based. Expressions that don't parse still fall back to being stored unchanged. The file will probably need `System.Globalization` imported.

The tests should pin down two things. First, a merge that sets Time.Parameters [DURATION] to 6 and also has a section titled "Bad/Title" reports that title and leaves the primary time node at its original 4 periods. Second, with the thread culture set to de-DE, loading a percent input of 5.5 stores "0.055". The test must restore the previous culture in a finally block.